The style-talk action parser truncates model-supplied values with hard-coded lengths. It cuts extra CSS and ebook CSS at 64,000 characters, the scene-break glyph at 24 and the font family at 64. These numbers are copied from wherever the style and font rules really live. If a rule's limit changes, the parser silently disagrees with what storage and validation accept. The parser should truncate each of these fields to the same limit the owning rule defines, so there is one source of truth.

Today `StyleTalkActionRules` reads several fields from the JSON action item and truncates them with literal numbers. `extraCss` (or `css`) and `ebookCss` are cut at 64_000. `sceneBreakGlyph` is cut at 24. The family, read from `family`, `font` or `fontFamily`, is cut at 64. None of these literals is tied to the rules that decide what a book style may hold. A change in one place would leave this parser accepting too much or clipping too early. The same problem runs through the sibling action parsers for character cast and character desk. They repeat field and section limits that `BibleProfileRules` and `CharacterProfileRules` should own. The CSS metrics code also repeats body-size, leading and margin bounds that belong to `BookStyleRules`.

I'll point each truncation at the owning rule's constant. The two CSS fields use `BookStyleExtraCss.MaxLength`, the glyph uses `BookStyleRules.MaxSceneBreakLength`, and the family uses `BookFontRules.MaxFamilyLength`. One option is a local private const block in this class, but that only moves the duplication. Reusing the rule types means validation and parsing cannot drift. The rest of the parsing, including the append/replace decision for `extraCssMode` and the style-mode canonicalisation, stays as is. Those constants need to exist with the current values (64_000, 24, 64) so behaviour is unchanged. I still need to check whether they are already defined in those types or have to be added.

Tests should pin the boundaries. A value exactly at each limit must come through intact, and one character over must be truncated to the limit. Null input should still stay null through `TextLimit.Truncate`. A test that asserts each constant equals its former literal would catch an accidental change of value during the refactor.